Several identifiers across the codebase carry spelling mistakes. Examples are the local `knownUptToCondition` in `UserBase.AllObjects`, `deleteAllComlumns`, `privleges`, `getIdsBaseOnPrivilege`, `getSeacrStringCondition` and `getJsonNameLanguagaeAnnotation`. They make the code harder to read and search. Correct the spellings without changing behavior.

In `UserBase.AllObjects` the local holding the result of `Abstract.Object.GetKnownUpToSqlCondition(knownUpTo, knownUpToId, "x")` is named `knownUptToCondition`. It is then interpolated into the SQL text after `additionalConditions`. The misspelling does no harm at runtime, but it makes grep for "knownUpTo" miss it. It also sits oddly next to the correctly spelled parameters. I'll rename it to `knownUpToCondition` and update the one place it is interpolated. The SQL string itself stays exactly as it is: top 10, the where clause with 1=1, and ordering by UpdatedOn then Id.

The other typos get the same treatment. These include the private `deleteAllComlumns` with its `admin.Await` caller, the `privleges` local, `getIdsBaseOnPrivilege`, `getSeacrStringCondition`, and `getJsonNameLanguagaeAnnotation` with every call site. These are private or local names, so a plain rename is enough and no compatibility shims are needed. Since this class is probably generated, the generator template likely needs the same fix too, or a later regeneration would bring the typo back. The build compiling is the real check. Any existing query tests should keep passing unchanged.